In the song book, clicking the left or right page arrows does nothing, so players cannot turn pages or change the song preview. The click position used for the arrow hit areas always stays at zero. Arrow clicks should land where the pointer actually is.

Book_Usage keeps a mousePos field that the arrow checks in Update compare against. The field is never assigned, so it stays at the zero vector, and neither arrow area matches that point. The right arrow, which should swap the page materials and play page_down from the start, and the left arrow, which should play the turn backwards, can never fire. The fix is to set mousePos each frame from Input.mousePosition, converted to world space through Camera.main.ScreenToWorldPoint. The z value is the negated camera z, so the point lands on the world plane the book sits on. I set it at the top of Update, before the GetMouseButtonDown check. Computing it only inside the click branch would also work, but keeping it per frame means the field is always current. The doc comment describing the stale zero no longer applies, so it goes.

A test should click the right arrow in world coordinates. It should assert that page16 takes lastPage, that page_down is playing, and that the preview clip moves to the next song after the turn. It should then click the left arrow and check that the speed is -1 and the first song returns. Song_List_Manager separately gains a checkDifficulty call in its own Update.